The scheduling enum for the importer settings uses a mix of member names. Some are Portuguese (Nenhum, Diario, Semanal, Mensal). Others are English in one place (Instant, Diary) and a different word in another. The administration scheduling grid and the users import wizard therefore refer to the same choices under different names. This makes the code hard to read and easy to get wrong. I want one consistent set of English names, None, Daily, Weekly and Monthly, used everywhere these schedules are read or set. Behaviour stays the same: no schedule, daily, weekly and monthly runs should work exactly as they do now.

The scheduling screen builds one row per importer. It reads each settings class's last execution and interval type through reflection, then switches on the interval type to work out the next execution and a display string. Daily, weekly and monthly each have their own helper pair, such as GetNextDailyExecution and GetDailyScheduleString. The users importer is the only one with a second, domain-controller schedule. It gets an extra row unless AdIntervalType is the "no schedule" value. Deleting a row resets the matching settings' IntervalType, or AdIntervalType for the non-CSV users row, to that same "no schedule" value.

The problem is purely naming. This screen spells those values Nenhum, Diario, Semanal and Mensal. The users import wizard spells "no schedule" as Instant and daily as Diary, next to an English Weekly. Anyone reading the two places cannot easily tell that they mean the same thing. The half-translated names also invite mistakes when a new importer or schedule kind is added. I am settling on None, Daily, Weekly and Monthly as the member names and updating every reference.

I could keep the Portuguese names and translate only in comments, or add English aliases alongside the old members. Aliases would leave two names per value, which is the confusion I want to remove. A single rename, with every call site following, keeps one vocabulary. The switch in the row builder still casts the reflected value to AliasesImporterSettings.Type. That suggests the importer settings classes probably share one Type enum, so the rename there should cover all of them. I still need to confirm that each class exposes the same type.

In the wizard, the "execute now" branch and the unknown-period fallback both currently set Instant. The natural mapping is None, meaning no recurring schedule, which is what the grid already treats as "no row". Period 1 becomes Daily. Weekly presumably already exists and stays as is. I must check that mapping Instant to None does not change any runtime decision made elsewhere, for example code that treats Instant as "run immediately" differently from "never scheduled". If such a distinction exists, this rename would merge two states, and I would need to rethink it.

Persistence is the main edge case. If the interval types are stored as integers, renaming members is harmless as long as their order and values do not change, and I will keep them identical. If any settings are serialized by member name, which is possible because some server settings are stored as JSON, then existing stored values such as "Nenhum" would fail to parse after the rename. I need to look at how these settings are saved. If names are used, I need to keep the old names readable.

Other call sites that refer to the old names, such as the importer services or scheduler, will need the same update; the compiler will flag them. A test should pin down the following. The next-execution and schedule-string results for Daily, Weekly and Monthly are unchanged. Removing a row sets the right settings to None. A users row whose AdIntervalType is None produces no domain-controller row. Settings saved before the rename load back with the same schedule.